When the order jobs move components into the transit warehouse for production, the load movement is recorded with the default causale meant for purchases with an order, and the production-reservation alias points at a bare number instead of a named causale. Both should use the production-transfer load causale so that stock movements are classified correctly, and the test fixtures should reflect this.

In FunzioniMagazzino, CaricoInMagazzNeiRiordini is an alias of AcquistoConOrdine, and companyPrenotaMagazzinoDiProduzione is the literal 89. So a job that loads goods into the transit warehouse picks up the purchase-with-order default. That is why OrdiniJobsTests seeds an_causalimaga_default code 7 with the TSTCR load causale: 7 is probably AcquistoConOrdine's value. I plan to point both aliases at CaricoPerTrasferimentoProd. Re-aliasing the enum members is better than changing every caller, because callers keep their names and only the mapping moves. I still need to check which other callers use these aliases, since they will now resolve to a different default.

The fixture then has to seed the code the jobs will look up. That is 30, which is probably CaricoPerTrasferimentoProd's value; I should confirm it before relying on it. TSTPR stays on 29. One edge case: INSERT IGNORE leaves any existing row for code 30 and ditta '01' untouched, so a stale mapping in the test database could mask the fix. The test should pin that the load movement into MAGTR is written with TSTCR and the pick with TSTPR.